The tutorial tests carry "J19" labels in their class summary and test comment. These are references to some external numbering that readers of the test code can't use. The comments should describe what the tests cover in plain words, with no such tags, consistent with the other test classes.

Two places in TutorialTests are tagged "J19". One is the summary on the class, which says the first-play tutorial runs in the InGame scene until the plain game takes over. The other is the comment above ANewPlayerPlaysTheTutorialThroughAndTheNextStartOpensThePlainGame. The tag points at a scheme that the code doesn't explain, so it is noise that could go stale. StartTests has the same problem with J1, J2 and J3, so I'm clearing those as well to keep the suite consistent.

I'll only drop the tag and its colon and keep the rest of each sentence, because those sentences already state what the test covers. Rewording them or turning them into XML doc comments would be churn with no gain. Only comments change: no test names, assertions or behaviour are touched, so nothing new needs testing. A quick search for leftover "J" tags elsewhere in the suite is still worth doing.